The password test drives the full main window: it opens the MDI parent form, clicks Load Elements from the Options menu, and answers the password prompt with a wrong password. This UI step is brittle and heavy. The test should check password handling and the element list without it.

Right now the test asserts that `MDIParentForm.CheckPassword("", 0, false)` returns -1 and takes the `standard` element count from `DAL`. It then closes open projects and builds and shows an `MDIParentForm`. It finds `optionsToolStripMenuItem` and `loadElementsToolStripMenuItem` by control name, clicks the menu item, and uses `AnswerMessages` to type "not-a-password" into the `PasswordDialog`. Finally it expects some message ending in "Winflows". That single step depends on real window creation, hard-coded control keys, dialog interception timing and the exact message text, so it can break for reasons unrelated to the behaviour under test. Hardening it would still leave those dependencies, so I am dropping the whole block.

The direct `CheckPassword` assertion stays. So do the `Globals.Catgegory` check and the `ElementList` part that follow. I still need to confirm that those later checks do not rely on `TestProject.CloseOpenProjects()` having run, or on side effects of the main form. I also need to see whether `AnswerMessages` is still used elsewhere in the test class. The remaining test should still check the -1 result for an empty password and that the element list matches `standard`.